In the native layer constructors, the raw block from XDL2.@new is held in a local named `disposable`. That name wrongly suggests an IDisposable or a managed resource. I want these locals renamed to say what they hold: raw unmanaged memory that gets constructed in place. This makes the ownership and cleanup logic easier to follow.

In the NXImageLayerComposites constructor, outside design mode, the code allocates 2080 bytes with XDL2.@new into a local called `disposable`. If that pointer is non-null, it hands the pointer to NET_.NXDL_New_XImageLayerComposites. A flag records whether that assignment completed. If it did not, the finally block frees the block with XDL2.delete using the same 2080-byte size. The logic is correct; the trouble is the name. "disposable" points a reader toward IDisposable semantics, but this is an untyped raw allocation that is only freed when in-place construction fails. I'm renaming it to `pMem`. I considered giving the flag a better name too, but I'm keeping this strictly to the one misleading local.

The same pattern appears in the XImageLayerUI (528 bytes) and XImageLayerCompLink (3616 bytes) constructors, so I'm renaming those locals to `pMem` as well. The `lret_0` locals in the NVC measure and polygon wrappers get the same treatment and become `result`. Behaviour does not change, sizes stay matched between @new and delete, and a build plus the existing layer-creation tests should be enough to confirm that.